In the ConfA01 meta-file reader, a failure while reading an entry leaves the underlying file stream open. This is true both when reading all entries and when reading a single entry by index. The file stays locked on the SD card, and later opens or deletes may fail. The reader should be released whether the read succeeds or throws.

Right now both methods open a BinaryReader over file.OpenRead(). The first loops from 0 to getRecordCount(), calling calculateOffset and readEntryAtOffset. The second seeks with openBinaryReaderAtOffset and calls readEntry. Each calls reader.Close() only after the work finishes. If readEntry or readEntryAtOffset throws, for example on a truncated record or an I/O error, Close is never reached and the handle leaks. Sibling readers such as DemandPeak, Pulse, Alarm, LastDemand and ConfA02 share the same shape, so I'm applying one fix to all of them.

I'll wrap the body in try with Close in a finally. A using block would also work. I'm keeping the explicit finally so the existing openBinaryReader helpers and the Close call stay as they are and all files look consistent. The return inside try in the index method is fine, because finally still runs. Loop semantics don't change: getRecordCount is still re-evaluated on every pass, and the index is still not range-checked. A test should force a read to throw, then check that the file can be reopened for exclusive access afterwards.